In the multi-row scan overview report, findings land in the wrong rows, or vanish, whenever the scanned strip does not start at 0 mm. The ruler labels come out right, but the row ranges used to pick findings count from zero. A finding that sits exactly on a row border is drawn in neither row. Every finding should appear exactly once, in the row whose millimetre range holds it. Separately, generating reports leaks bitmaps, graphics, pens, brushes and fonts, which can wear down long-running report services. These should be released once drawing is done.

At present, `SliceToMultipleRows` works out each row's `StartPosMM` and `EndPosMM` from `currPosX / mmToPixelConst`, floored. Those values count from zero, not from the strip's `StartPosMM`. The ruler drawing makes up for this by adding `imageRow.StartPosMM` to each row's values before calling `DrawRuler`, so the labels are correct. The observation drawing does not make up for it. It filters `listObservation` by comparing `obs.centerXMM` against `row.StartPosMM` and `row.EndPosMM` directly. Observation centres are probably absolute positions along the strip, so for any strip that doesn't begin at 0 the filter compares absolute positions to zero-based ranges. Findings then end up in the wrong rows or in none.

I could add the offset in the observation filter as well, the way the ruler does. That would leave two places that each have to remember the rows are relative. Instead I'll make the rows absolute at the point they are created: `imageRow.StartPosMM` plus the floored offset. The ruler then uses the row values as they are, and drops its own `startMMPos` adjustment. The labels stay the same, because the sum is identical. The comments on both sides need updating so they don't describe the old zero-based convention.

The border rule is the second fault. The filter uses strict greater-than and strict less-than, so a finding whose centre equals a row's end, which is also the next row's start, matches neither row. I'll make the lower bound inclusive and keep the upper bound exclusive. A border finding then belongs to the following row and is drawn once. Because of flooring, a row's end and the next row's start are probably the same millimetre value, so half-open ranges tile cleanly. One edge still needs a look: a finding exactly at the last row's `EndPosMM` isn't covered by any half-open range. That can only be settled by checking how the last row's end relates to the strip's end.

The resource work is plain cleanup. In `SliceToMultipleRows`, each cloned `rowImage` is disposed after it is drawn, and `newGraphics` is disposed after the loop. The old `OverviewImage.bitmap` is disposed just before `OverviewImage` is replaced by the multi-row picture. Before doing that, I need to confirm nothing else still holds a reference to the old bitmap. The `graphics` object is disposed before the row is returned. In the observation drawing, the per-finding `brush`, `penBlack` and `solidBrushBlack` are disposed at the end of each iteration, and `solidBrush` and `stringFormat` after the loop. The ruler's pen, brush and font are disposed at its end. `DrawShape` takes its pen and brush through `using` blocks.

In the observation loader, disposing the `StreamReader` also closes the underlying stream. So I have to check that neither `reader` nor `stream` is read after that point, or the loading will break.

A test should build a strip whose `StartPosMM` is not zero, with observations placed inside rows and exactly on an inner row border. It should assert that each row's millimetre range is absolute, and that the ruler labels match what they were before. Each finding should be assigned to exactly one row, and a border finding should fall in the later row. It is also worth a check that loading observations from a file still returns the full list after the reader change.